When a gacha banner list is serialized, each banner's `bannerData` entry and each `feature` entry comes out as a JSON string embedded inside the outer JSON. It should come out as a real nested object. Consumers currently have to parse twice to read banner and feature fields, and the output is inconsistent with the other fields.

In the banner serializer, the loop over `__data.bannerData` appends `SimJsonGachaBannerDataSerializer.Serialize(__field)` to `r["bannerData"]`. The comment says this adds a serialized JSON string rather than a nested dictionary. The `feature` loop has the same problem because it calls `SimJsonGachaFeatureDataSerializer.Serialize`. The outer structure is then written out with strings where objects belong, so readers get escaped JSON text. The fix is to call `SerializeJsonData` on both nested serializers, which probably returns the intermediate JSON data node instead of the final string. The array then holds structured children. I prefer this to parsing the string back into a node, which would do the work twice.

Before relying on it, I still need to confirm that `SerializeJsonData` exists on both serializers and returns the same data type that `r` uses. Any deserializer or consumer that currently parses these entries as strings will need to change with this. A test should round-trip a banner that has several `bannerData` and `feature` items. It should also assert that each element is an object, not a string.